Several identifiers in the OpenRTM settings form and its helpers are misspelled or say the wrong thing, which makes the code harder to read and search. The "その他" group box field is spelled with a stray capital I. The checkbox for single-diffraction waves (chkComponent2) is wired to a handler named after chkComponent1, though the handler only acts on chkComponent2. The antenna-file reader in Utils has a doubled "a" in its name. In the all-items edit dialog, a flag called "editable" is actually true when there is nothing to edit. The names should say what the code does, with behaviour unchanged.

The form's layout code declares a GroupBox field named grpMIsc. It holds lblFrequency, nudMaxPath, txtFrequency and lblMaxPath, and it has the caption "その他". The odd capital I appears in the field declaration, in the Suspend/Resume/PerformLayout calls, in its Controls.Add calls, in tabGeneral's Controls.Add, and in its Name property string. Every sibling group box uses normal casing, such as grpLog, grpLaunching and grpImaging. I want the field and the Name value to read grpMisc so that the naming is consistent and a search finds it. Changing the Name string could matter if anything looks the control up by name, or if a resource file is keyed on it. That probably isn't the case, but I still need to check it before relying on it.

The bigger readability problem is the checkbox event. chkComponent2 ("1回回折波") subscribes to chkComponent1_CheckedChanged. That handler sets chkComponent2a.Enabled from chkComponent2.Checked, so it is really chkComponent2's handler under the wrong name. A reader would reasonably assume chkComponent1 drives the sub-option. I'll rename the method in the form's code file to chkComponent2_CheckedChanged and point the subscription at it. Keeping the old name and adding a comment would leave the trap in place.

Once the method is renamed, the old name no longer exists. If chkComponent1 or any other control also subscribes to chkComponent1_CheckedChanged, the build breaks at that line. That would be helpful, because it would show a second wiring I'd have to think about. I'll confirm that chkComponent2 is the only subscriber. Behaviour stays the same: the handler body, which reads chkComponent2 and not the sender, is untouched, and the same checkbox fires it.

Utils.readAantennaFile is public and static. Its callers are the antenna-file loading code in the form, where a false result makes the handler return before the projection arrays and the gain label are updated, and the unit tests. Renaming it to readAntennaFile means updating every call site. The compiler enforces this, so an overload or alias for the old spelling isn't worth keeping. The doc comment describing the file format stays accurate as it is.

In the all-items edit routine, bEditable is computed as true when the selected kind (pillars, polygons, Tx, or one of the Rx kinds) has zero or fewer items. When it is true, the routine shows the "のデータがありません" message and returns. The name says the opposite of what the value means. The comment above it already describes it as "has no items", so I'll call it bEmpty. Only the local variable and its single use change, not the condition itself.

For tests, the existing Utils test already pins down the reader's contract. A file declaring "2 2" with only two rows must return false and leave the pattern null. A file with three rows of three values must return true, and its computed gain must be 0 to nine places. Those assertions only need the new method name, and they should pass unchanged, which shows the rename didn't alter parsing. The designer and flag renames have no automated coverage. After building, I'll open the form and check two things: the "その他" group still shows its four controls, and toggling the single-diffraction checkbox still enables and disables its sub-option.